The retention look-ups for ISLR, IVA and patente withholdings offer every comprobante of the company. That includes comprobantes already discounted in another reimbursement, so a user can pick the same withholding twice. The look-ups should list only withholdings whose payable has not been used yet. The test fixture needs a case showing that an already-used ISLR comprobante is not offered.

Right now the search form builds each retention query by concatenating the company filter into the SQL and runs it through the plain dataset call. For TCOMPROBANISLRC, TCOMPROBANRETC and TCOMPROBANRETPAT it filters only on company, cdelete and, for patente, caprobado. Nothing checks whether the comprobante's payable in TFACTPPAGARM already has cordenpaghecha set. That flag is how the system records that a withholding was consumed, so consumed ones keep showing up. In the search form I'm adding a NOT EXISTS-style condition against the payable per retention type. I'm also moving the queries to parameters (@comp, @grupo, @placa) through _Mtd_Consulta, since the subquery needs the group company as well. That means the combo-loading helpers have to accept parameters, and the provider combo that used the concatenated company filter has to follow.

In this test fixture I'm adding a second ISLR comprobante, 500, for the same provider, with a different amount (99) and document (F-000). It gets a TFACTPPAGARM row with ctipodocument 'RETISLR', cnumdocu '500' and cordenpaghecha 1. The existing comprobante 501 stays offered. A test should pin that the ISLR look-up returns 501 and not 500. The distinct amount makes a wrong pick easy to spot. The document type code and the matching of cnumdocu as text against the numeric id still need a look to make sure they are right.